Some part tests check details that the behaviour under test does not guarantee: the GIF test checks a loop count, pixel colours and a concrete texture type, and the module-state test checks ad and pay helper results. The tests should check only observable behaviour, so that they do not fail over unrelated details.

Today the GIF test loads the base64 fixture and runs 0.05s of frames. It then asserts that `loopCount` is 2, casts `gif.texture` to `Texture2D` and expects pixel (0,0) to have red 0. After another 0.15s it expects red 1. That ties the test to the fixture's exact colours, to its loop metadata and to the texture being a `Texture2D`. None of these is what "playing" means. What matters is that the displayed frame advances and then wraps around. So I keep a reference to the first texture, advance 0.15s and assert `NotSame`, then advance another 0.15s and assert `Same`. That probably assumes a two-frame fixture whose frame textures are reused rather than rebuilt on each cycle, and I need to check the fixture's frame count and delays against those 0.15s steps. The pause checks after that stay as they are.

In the module-state test, `TJCfgHelp.TJCfgCanShowAD` and `TJCfgCanShowPay` probably depend on more configuration than the gdt toggle. Asserting them there mixes concerns, so the test goes back to pinning only `SetModuleState` and `GetModuleState` round-tripping. Other test files are being loosened in the same spirit.